The temperature display on the TN sensor graph page fails when the sensor delivers only two process data values. Reading the third value then throws. The page should still show the process value and the second reading, and leave the missing third reading blank.

Inside the try block, the code sets sKCanvasViewGraph.CurrentProcessValue from PDList[0]. It then calls UpdateTempratureInUi with PDList[0].StringValue and two optional strings. One comes from PDList[2], the other from PDList[1]. The PDList[2] lookup checks only Value.HasValue. When PDList holds just two entries, the indexer throws before HasValue is ever checked. The exception lands in the catch and the UI update is skipped. Some sensors probably report fewer process data entries.

The fix is to guard the PDList[2] access with PDList.Count > 2, so an absent entry gives "" in the same way a null value already does. The && short-circuits, so PDList[2] is never read when the list is too short. I am not changing the PDList[1] access, since that also has no count check. Whether a one-entry list can occur still needs a look. A test should cover a two-entry PDList and confirm that UpdateTempratureInUi gets an empty string for the third argument without an exception. It should also confirm that three-entry lists behave as before.